The names in SteamBeat mislead readers. The idle interval constant and the step method's return fields do not match what the doc comment says: the number of puffs, their force, and whether the puff comes from a standing engine. Rename them to match, with no change in behaviour.

SteamBeat.Step returns a tuple named Extra, Force and FirstOfFlurry, and the standing branch compares _idle against a constant called IdleTeachUp (0.9, the seconds between puffs of a standing engine). The summary comment already describes the return as how many puffs to raise, how strong they are, and whether the puff is let off while standing. So "Extra" and "FirstOfFlurry" describe something else, and "IdleTeachUp" has an unclear meaning. Readers have to trust the comment over the code. I am renaming the constant to IdlePuffEvery, next to BeatEvery, and the tuple elements to Puffs, Force and Standing. Adding more comments would only keep the misleading names.

This is a rename only. The 0.9 value, the speed-below-1 test and the early (0, 0, false) return stay as they are. Tuple element names are not part of the C# type, so callers that deconstruct by position are unaffected. Any caller that reads .Extra or .FirstOfFlurry by name would stop compiling, so I still need to check the callers. The constant is private to the class. A test should confirm that a standing engine returns (0, 0, false) until idle time reaches 0.9 s, then reports a standing puff.